The optimizer for transformer magnetisation direction resets its remembered relay and phase state at the wrong moment. Today it only resets after a call made in the Initial magnetisation mode. It should reset after any call made without magnetisation. Otherwise the starting direction carries over stale state into a fresh measurement sequence.

OptimalDirection checks Last_Mode, which is the mode of the previous call. When that mode equals mAtosMeasMode.eTrafoMag.Initial, it clears Last_Relais to null and sets the phase memory to an empty string, not null. That way the next phase check treats any non-empty phase as a change. After the reset, Optimized and AlwaysChange start inverted and the other policies start non-inverted. The trigger is wrong. The boundary that should start a new sequence is a previous call with no magnetisation, eTrafoMag.Nothing, not the Initial one. So I am switching the comparison to Nothing and leaving the reset body as it is.

The doc comment describes the trigger and has to say the same thing. The reset still happens one call late, because it reads the mode of the previous call.

Callers that set Last_Mode to Initial probably need a look, so their sequences still reset where they should.

A test should pin down three things:
- a call following a Nothing-mode call resets the state and produces the policy-specific start direction;
- a call following an Initial-mode call no longer resets;
- the first phase check after a reset counts a non-empty phase as changed.